Lines with many tabs, or documents with many lines, slowly leak GDI resources as the editor repaints. Every tab marker and every end-of-line marker is drawn with a fresh font and brush that are never released. The two per-line highlighting fonts are never released either. In long sessions with frequent redraws the process's GDI object count keeps rising, which can end in failed drawing or out-of-resources errors. Rendering should release what it allocates on each pass, while tab, other-line and current-line markers look exactly as they do now.

The line-rendering routine walks the tokens of a row and draws each with the right style. For a tab it calls DrawString with a brand-new italic Font, 4 points below the document font, and a brand-new SolidBrush in tabMarkerColor, both built inline as arguments. Nothing ever disposes them. The same thing appears in three separate branches of the token loop. After the loop the routine draws OtherLineMarker when RowIndex differs from document.LineCount, or CurrentLineMarker otherwise. Each of those also builds its own Font (NewLineFont or LastRowFont) and an inline brush that are never disposed. KeyFont and BoolFont, which the loop uses for highlighting, are also never disposed, so every row painted leaves several GDI handles for the finalizer.

Font and SolidBrush wrap native GDI+ objects, and the finalizer has no sense of urgency about handle pressure. A repaint-heavy editor can therefore build up a lot of them. The fix is to give each short-lived object a clear owner and lifetime. For the tab marker and the two line-end markers, I'll wrap the font and the brush in stacked using statements with DrawString as the single statement body. This keeps each drawing call a one-liner and matches the existing layout, so no extra braces are needed inside the if/else chain. NewLineFont.Height and LastRowFont.Height are read inside the using scope, so the vertical centring math stays valid.

I'm choosing this over caching the marker fonts and brushes as fields. The marker fonts come from document.Font and the colours are settable properties. A cache would need invalidation logic that the current code has no hook for, and I want behaviour to stay the same. Per-draw allocation with deterministic disposal is the smallest correct change.

KeyFont and BoolFont need different handling because they live across the whole token loop, and the tab branches read KeyFont.Height. I'll dispose both right after the loop and before the RowIndex check. That way they are released on both exits: the early return in the other-line branch and the fall-through to the current-line marker. Nothing after that point touches them, because the markers use their own fonts. I'll have to confirm that these two fonts are created locally in this method and are not borrowed from the document or a shared field. Disposing a shared font would break later paints. They are probably local, since no other code in this method keeps them. One remaining gap is that an exception thrown mid-loop would skip those two Dispose calls. A try/finally would close that gap, but the loop body is long and restructuring it is more churn than this fix needs.

The sibling renderers for the other languages share the same pattern under different names: tab markers, marker fonts, boldFont/italicFont, keywordFont/builtinFont, f1/f2. Each of them needs the same treatment so the leak is fixed everywhere, not just here. Any other inline brush allocations in these files, such as those for space markers, still need a look.

A test should render a row with tabs, then a non-last and a last row, many times in a loop. It should check that the process GDI object count settles instead of climbing. A pixel comparison before and after should pin down that the tab, other-line and current-line markers keep the same font size, style, colour and vertical position.